When the OS tracker is assigned to PlayerControls in the Inspector, and not found by name at startup, its script reference stays null. Keyboard ability input then fails with a null reference. The script reference should be resolved in both cases so Inspector wiring works.

In Start, the only place theOSTrackerScript gets set is inside the block that runs when theOSTracker is null and a GameObject named "OSTracker" exists. If someone drags the tracker into the Inspector field, that block is skipped entirely. Later, in the keyboard ability path, the code checks theOSTracker != null but then reads theOSTrackerScript.runningWindows. That dereferences a null script. The existing comment there even admits this gap.

I'll keep the name lookup as it is and move the GetComponent<OSTracker>() call into its own check on theOSTracker != null afterward. That way it runs whichever way the tracker was supplied. I considered fetching the component lazily at the use site, but assigning it once in Start keeps the per-frame path unchanged. If the tracker object lacks an OSTracker component, the script stays null, so that case is still worth noting. I'll update the stale comment. A test should assign the tracker only through the Inspector field and confirm theOSTrackerScript is non-null after Start.